The menu touch handler names its state after nothing. The once-per-touch guard is called `deger`, which just means "value". The screen position fed to `ScreenPointToRay` is called `worldRay`, though it is neither a world point nor a ray. These names make the input logic harder to follow and easy to misuse. Give them names that say what they hold, with no change in behaviour.

Update does three things with touches. When any finger is down, `deger` is 0 and `kamerayeri` is not 6, it builds a Vector3 from the first touch's screen position and casts a ray from `kamera` up to 3000 units. It sets `deger` to 1 only if that ray hits something. It resets `deger` to 0 once no fingers remain. So the flag records whether this touch has already been handled. `dokunuldumu` ("was it touched?") says that. The Vector3 is a screen-space point with z 0, so `screenPoint` describes it honestly, and `worldRay` invites confusion with the `ray` just below it.

This is a rename only. Conditions, the 3000 limit, the hit-only assignment and the reset branch all stay exactly as they are. I'll reword the comment to match the new name. The sibling `hareket` scripts are getting the same kind of naming cleanup, so I'm keeping the Turkish naming style consistent with theirs. `deger` is private and `worldRay` is a local variable, so no serialized Inspector data or other script should depend on them, though I'll still search the project for stray uses. To check, a held touch on a menu object should still fire once per press, and a tap on empty space should still retry each frame.